Generating a requisition PDF fails silently. If the logo or a signature image is missing, the error is swallowed, the document is never closed, and a partial or locked file can be left behind with no sign of trouble. Requisitions the manager has not signed yet also cannot render, because an empty signature path still gets the file prefix. I want missing images reported to the caller, no stuck partial files, and an unsigned signer to show up as an empty signature slot instead of breaking the report.

Right now CreateRequi_PDF wraps everything in a try with an empty catch. The PdfWriter is created without disposal, so any exception leaves the file handle open and the caller never learns anything went wrong. The SOLICITANTE and AUTORIZÓ signature cells always receive ConfigurationManager.AppSettings["FilePath"] prefixed to the stored path. AddSignatureCell only skips the image when imagePath is empty, and a prefixed empty path is not empty, so an unsigned gerente leads to loading a directory-like path, and that fails quietly.

My plan is to rethrow from the catch and make the writer a using declaration, so the file handle is released on the error path as well. I could remove the try/catch entirely, but rethrowing is the smaller change. The alternative is to keep swallowing and return a flag, but callers would have to change, and an exception is harder to ignore. For the signature paths, I'll apply the prefix only when the stored path is not null or whitespace and otherwise pass "". That mirrors the guard COMPRAS already has, and AddSignatureCell's existing empty check then leaves the cell without an image. I also need to update the comments that describe the old swallowing behavior and the always-prefixed path. Callers that relied on silent failure probably need a look.

The existing theory should now vary the gerente signature too, covering empty gerente with empty compras and still asserting that the names appear. A new fact should point the solicitante at a nonexistent image and assert that CreateRequi_PDF throws.